The BrandKit test that saves a kit with a two-colour palette raises a nullable-reference warning: one palette entry has a role and the other has none. This noise, or a failure where warnings are treated as errors, should go away without changing the payload the test sends.

The SaveBrandKit payload builds Palette as an implicitly typed array of anonymous objects. The first entry sets role to the plain string "bgTop". The second sets role to null cast to string?. Both are the same anonymous type at runtime, but the compiler infers the first as having a non-nullable string role and the second a nullable one. The best common type for the array then disagrees on nullability, so the compiler probably warns here, and a build that treats warnings as errors would fail.

Role is genuinely optional in a palette entry, so I type the first entry's role as string? too, casting "bgTop". Now every element agrees on a nullable role. Writing null! on the second entry or suppressing the warning would hide the fact that role can be missing. The values sent stay exactly the same, so the test's assertions should not need any change.